Opening /BasePage.xaml with no id in the query string shows nothing useful. BasePage is the app's only page, so it is the first page the phone opens, and it should show the home view in that case. The example launcher should also start the app the way the phone does, by navigating to that page, rather than loading the home view model by hand.

Right now, when View is null, BasePage calls TryGetValue for "id" and ignores the result. With no id it passes a null id to ServiceFactory.GetService. That probably returns nothing, and the page then falls back to whatever is saved in State under ServiceStateKey, which on a fresh launch is likely empty. The first page has no id, so it needs a default. I will use ServiceRequestIds.HomeRequest as the id when the query has none. If the factory has no service under that id yet, I register a new HomePageRequest with it. The rest of the lookup then runs unchanged, and the view is chosen by the result's ClassID or type name. Checking with GetService before calling AddService keeps me from registering a second home request if the page is created again. A missing id is the only case that gets the default. An id that is present but unknown still goes through the existing State fallback.

The example Program changes with this. Instead of calling home.LoadPersonalVideos directly, it navigates app.RootFrame to /BasePage.xaml on the dispatcher. It also prints the type name of the view that BasePage picked. A test should check that navigating with no id gives a BasePage whose View is the home view, and that the home recommendations still fill in.